The shared file helper that tells whether a path is a video is spelled `IsVedio`. Every upload and media-conversion path calls it next to the correctly spelled `IsAudio`, so the typo shows up in the resource-center upload model, the common upload control, the mind-map view model and elsewhere. It is easy to mistype and hard to search for.

The helper should be called `IsVideo`, and every caller should use that name. Nothing else should change: duration reading, mp3/mp4 conversion decisions, format-mismatch detection and the stream-file flag must work exactly as they do today.

In this model class the video check runs at several points. The first decides whether to open the file with `AvImpl` to read the play length that `AddContent` later sends as the duration. The second sets `contentFile.isStreamFile` to "1" for audio or video when conversion succeeded, and the third clamps and sends the duration. The check also picks ".mp4" as the conversion target extension and moves a non-mp4 video into `UpLoadStatus.MediaConvertering`. Finally, for a video with a non-null `media.format`, it compares `format_name` with the file extension. Every one of these places calls `FileUtils.IsVedio`, and the only thing wrong is the name.

I'm doing a plain rename rather than adding `IsVideo` and leaving `IsVedio` as an obsolete forwarder. Keeping both would leave two names for one check, and the misspelling would linger in autocomplete. The callers I know of all live in this solution: the upload control model, the `CheckMediaInfo`/`MediaConverter`/`ProgressConvert` code, and the mind-map view model's `CheckMediaInfo` and upload paths. So the compiler will flag any call site I miss. That only holds for direct calls. Anything that reaches the method by name through reflection or a string would break quietly, so I still need a text search for "IsVedio" across the whole project, including non-C# files.

The definition in `FileUtils` has to be renamed in the same step. Its body, meaning the extension list it matches against, must stay exactly as it is. Otherwise the conversion and stream-flag decisions would start to differ from what they are today. Each caller keeps its surrounding conditions as they are: the `IsAudio(...) || IsVideo(...)` pairs, the negated `&&` forms, and the `!= "mp4"` comparison. The only edit is the identifier.

A test should pin down that `IsVideo` returns the same results the old helper did for a spread of extensions, including mp4, a non-mp4 video type, an audio type and a non-media file. It should also cover the checks that depend on it: a non-mp4 video still leads to conversion, a video that converted successfully still gets an `isStreamFile` value of "1", and a non-media file still returns early without reading a duration.